When a database session scope binds a session while a different session is already bound as the current one, disposing the scope leaves nothing bound, and it clears the outer binding. Code that runs after a nested scope then loses its session. Disposing the scope should restore whatever session was bound before it.

Right now the constructor binds the given session when nothing is bound or when a different session is current, and it sets _sessionBound. Dispose then just calls Unbind on the SessionFactory. The comment even says the binding is cleared instead of restored. With nested scopes that use different sessions, the inner Dispose wipes the outer scope's binding, and later calls to GetCurrentSession in the outer scope fail or pick up the wrong state. The fix is to remember GetCurrentSession just before binding and rebind it after unbinding. When nothing was bound beforehand, the saved value is presumably null, and the null check in Dispose keeps that path as a plain unbind. I still need to check that GetCurrentSession returns null and does not throw when HasBind is false.

I'd rather capture the earlier session in a readonly field than keep a stack of bindings. Each scope only has to undo its own bind, so nesting stays correct as long as Dispose runs in LIFO order. I also update the comment to say the earlier binding is restored. A test should open an outer scope, then an inner scope on a different session, dispose the inner one, and assert that the current session is the outer session again. A second test should check that with no prior binding, nothing is left bound after disposal.